The meter run statistics editor no longer builds against the updated shared libraries. Exception logging through BaseDomain.AddExceptionToEventLog is going away in favour of a common utilities event log. Screen objects now describe their numeric limits through a general element attribute instead of NumericAttribute. The editor needs to log upload failures the same way the other controllers now do. It also needs to keep taking its max, min, increment and format from the device description, including the hour and minute time boxes. Until then the screen can't be built or used.

Two things in this controller depend on APIs that are moving. The catch block around the upload calls BaseDomain.AddExceptionToEventLog. That catch handles failures such as a non-numeric hour or minute entry making CInt throw, and it skips the upload. SetupControl and SetupTimeControls read NumMax, NumMin, NumIncrement and NumFormat from obj.NumericAttribute. The sibling controllers are switching their exception logging to Basler.Utilities.EventUtils.AddExceptionToEventLog(ex, True), so I'll do the same here and keep the True argument. The behaviour stays "log it, don't rethrow, don't upload".

For the attributes, I'll read from obj.ElementAttribute. Its Maximum, Minimum and Increment are probably numeric rather than strings now. The INumericControl properties DeviceNumMax, DeviceNumMin and DeviceNumIncrement take strings, so I'll call ToString on each. NumFormat still comes from the same With block, and I'll check that ElementAttribute actually exposes it. In the time controls, the hour limits are CInt of the minute limits integer-divided by 60, so 1000 minutes still gives 16 hours. CInt should accept the new types directly. The hour increment stays "1" and the format stays "#0".

One edge case is ToString on a non-integer Maximum. It may format differently under the current culture than the old string did, which matters if the control parses it back. A test should check that a 1000-minute maximum gives an hour max of "16", and that the plain numeric control's limits match the device values. It should also confirm that a bad hour entry is logged and nothing is uploaded.